The partial form class that collects selected algorithms, fills the approximation columns and resets the coefficient of determination no longer builds against the current libraries. The check-box control type, the debug timing helper and the grid column-type enum it uses now live under different names. The model and MUI-support containers it imports are reached as types, not as namespaces. The file should compile again against these libraries. Grid filling, chart column fallback and debug timing output must behave exactly as before. Nothing the user sees should change; only the broken references need to go.

Right now this file imports CalraTo.SelteRexModel, CalraTo.SelteRexModel.Algorithms and nmMUI.nmMUISupport with plain using directives. It also refers throughout to lornetroCheckCtl, lornetroDebug and lornetroDataGridViewColumnType. These names show up in CollectParamsAndAlgsListsForCalc, both data-filling blocks, FillApprColsAndDrawInterpolatedDataInvoke, the X/Y chart column checks in the visibility reset, FillApprColInternal, SetCoeffDeterm, the two ResetCoeffDeterm overloads and the input-column loop near the end. The logic around them is sound. The problem is that these identifiers no longer resolve.

There are two causes. SelteRexModel, its Algorithms member and nmMUISupport are probably classes that hold nested types and static members, not namespaces. A plain using cannot import a type, so the file needs using static to reach IAlgorithm, InterpolateItemAlgData and the MUI helpers without qualifying them. The check control, the debug helper and the column-type enum have also been given the ioso prefix: iosoCheckCtl, iosoDebug and iosoDataGridViewColumnType. The sibling partial files make the same switch. The drawing file now declares iosoCheckCtl from FindAlgCtl and calls iosoDebug.WriteNewTimePoint. The file with the checked-changed handlers uses iosoDataGridViewColumn and compares against iosoDataGridViewColumnType.Input. This file has to match them or the class as a whole won't compile.

One option is to add alias directives that map the old lornetro names onto the new types. That would leave the body untouched. But the neighbouring files are dropping aliases, not adding them, and an alias layer would keep two names alive for the same type. I'd rather rename the references directly so every part of the class spells the type the same way. I only rename what actually moved. lornetroTrackCtl still appears under that name in the other parts, and nothing here says it changed, so I leave it alone. The same goes for the aliases these other files still keep, such as lornetroAlgorithm.

The edits have to keep behaviour exactly as it is. ParamCol still picks Input when the global index is below inParCount and Output otherwise. It subtracts inParCount for outputs, so with 3 inputs, index 4 is output 1, as the comment says. The enum members Input, Output and OutputApproximation have to exist on the renamed enum under the same names, and ColParamName has to accept it. FindAlgCtl should now return the renamed control type. The Checked, Name and Tag members used in ResetCoeffDeterm and AlgName need to be present on it. The debug calls keep their strings and their level argument of 1 at the start of FillApprColsAndDrawInterpolatedDataInvoke, so the log output reads the same.

There is one risk in switching to using static. Members of the static containers may now clash with names already in scope from nmShared, nmProjInfo, nmWinControls or the other imports. That probably needs a look once the whole class compiles. Extension methods or nested types with common names could quietly bind differently. I also need to confirm that no other part of this partial class still uses a lornetro name for these three types. A mix would fail to compile, or would compile against a leftover old type.

For testing, the main check is that the whole SelteRex form class compiles against the current libraries. After that, a quick regression run should cover three things. Checking algorithms should fill the approximation columns for output parameters. Hiding a parameter column that a chart points at should still fall back to the combo-box selection. The coefficient of determination should still update for checked algorithm controls. The timing log should keep its "FillApprCol. Start" and "Finish" entries.